Receipting a mortgage in the receipt window leaves out what the mortgage document needs. The item's charges are figured, but the mortgage amount and the page count are not kept on a numbered document linked to the receipt. The registration report therefore cannot count window receipts, and its test has to seed hand-made rows. Reopening a saved receipt also drops the inputs typed for each entry. A receipted mortgage should become one numbered document carrying its amount, pages and receipt. Its item, charges and payment should point at it. Reopening and saving again should keep the inputs and the single document.

Today `_NewReceiptItem` builds a bare `ReceiptItem` for the department and instrument. The only inputs it asks for are the ones already on `item.FeeStructure.Inputs`. Inputs that exist only to feed the document, such as the mortgage amount and pages, probably never reach the charge editor, so nothing records them. The save's own summary describes writing the header, one item per entry with its charge, the payments and change. It says nothing about a document or the inputs. `OpenReceipt` rebuilds `dtCharges` from the saved rows but never reads `ReceiptInputs`. On a re-save the code deletes the receipt's transactions and items but leaves its `ReceiptInputs` rows behind, orphaned.

On the production side the plan follows from that. First, `_NewReceiptItem` takes the fee structure's inputs from `ReceiptService.GetFeeInputsForFeeStructure` and adds any the item lacks, then recalculates. Second, the save creates the document, writes each entry's inputs, and stamps the DocID on the item and its transactions. Third, `OpenReceipt` refills `dtInputs`. Fourth, the re-save deletes `ReceiptInputs` before it rewrites the items. I add the missing inputs to the item instead of teaching the charge editor a separate prompt, because the editor already asks for whatever inputs the item carries.

This file holds the tests, so I need a fixture that a second suite can reuse. `MortgageFees` sets up a 'Mortgage' instrument flagged `MortgageRegistration` and a 'Mortgages' fee structure for department 1. It has two inputs: the mortgage amount (numeric, internal type `mtgamount`) and pages (integer, `pages`). It also has three fee items coded REC, MRF and HTF. With 120,000 and 5 pages the fees come to 20, 240 and 5, so 265 in all. `ReceiptMortgage` answers the "Edit Charge" prompts with those two values, adds the instrument, pays 265 cash and saves. I make both of them `Friend Shared`. That way the mortgage registration report test can receipt a real mortgage through the window instead of inserting Documents, ReceiptItems and ReceiptInputs rows by hand.

The first test pins the document itself. It joins DocNumber, MortgageAmount, Pages and ReceiptID and expects the current year's "-000001" number, 120000, 5 and the receipt's ID. It then checks that every DocID on ReceiptItems and every DocumentID on Transactions is 1. That covers the item, its charges and the cash payment, so a payment row left without a document shows up there.

The second test covers the reopen. After `OpenReceipt`, `dtInputs` should hold exactly two rows of entry, internal type, value and fee input: "1 mtgamount 120000 2" and "1 pages 5 3". Then I unlock through `tbbUnlock` and save again. `ReceiptInputs` should come back as exactly 2=120000 and 3=5 on DocID 1. A doubled join result would mean the old rows were never deleted. Documents must still count one, so a re-save must not mint a second document. I expect that is where the `documentsMade` tracking matters, and the document-creation step still needs a look to confirm it skips entries that already carry a DocID.

Edge cases worth keeping in mind: an input whose FeeInput row is gone loads with a null internal type, because `OpenReceipt` uses a LEFT JOIN. The doc number depends on `Today.Year`, so the test builds its expectation from it rather than a fixed year. The report test switches to `Today`-relative record dates for the same reason.